The 1.15.1 project file is only checked by one round-trip over a small sample project, so a block parameter the translator drops or writes from the wrong source goes unnoticed. The Delay block's bypass state, for one, does not survive saving and reopening. I want every block family the 1.15.1 translator writes to be checked with all of its parameters set away from their defaults, and the reopened project must match the original exactly. Otherwise users lose settings silently whenever they save. Values the file deliberately does not keep should be excluded, and nothing else.

Today the round-trip test builds one sample project, encodes it with V15 through V15.ProjectGuiToBN, and reads it back through the CodecMgr chosen from the file's header. It then compares the two with Describe. The sample mostly keeps default values. A value left at its default looks the same whether the file carries it or the reader fills it back in, so a missing or crossed field can pass. The Delay encoder is a real case of this: it calls getBypass_bn with ParameterType.Delay instead of ParameterType.Bypass, so the bypass flag is taken from the delay value.

I want one theory per block type, for every family the 1.15.1 translator writes. Each case drops the block and moves every settable parameter off its default. It then asserts that Describe is equal before and after the round-trip. I will pull the write-and-reopen steps out of the existing fact into a shared helper so both tests run the same path. I will also fix the Delay encoder to read ParameterType.Bypass, because this test exposes that bug.

Choosing the new value needs care. Going up one step could make an order odd, and setting the maximum could break orderings between thresholds that the block enforces. So I use the default plus two when that stays within valueMax, otherwise valueMax, and if the default already sits at the max, the default minus one. Every SetParameter call must return 1, so a rejected value fails the test instead of quietly staying at the default. Int parameters with valueMin equal to valueMax are fixed and skipped. Scalars are set at index 0, arrays are walked over valueCount, and two-dimensional arrays over inputValueCount by outputValueCount. Strings, WebFile arrays and MacAddress arrays each get a distinct value. Any other value type hits Assert.Fail, so a new kind of parameter cannot slip through untested.

There are edge cases. DiracLive has no catalogue stack, so I drop a Filter stack and replace its blocks with a DSPAudioDiracLiveBlock that takes over the master block's id. For the EQ, I first raise NumBand by one with SetNumberOfEQBands so the extra band is covered, and I then skip NumBand in the loop. Some values are never in the file: they are measured or received (Avc GapLevelMeasured, the Cobranet Rx status, dropouts, delay and sub-format), derived (CobranetSubMapGui), or written as fixed values (Cobranet unicast settings, Crossover Bypass, DiracLive MinPhase). These go in an explicit list keyed by block type and parameter, so the exclusions stay narrow and visible.

Describe relies on Text, which flattens enumerables and otherwise falls back to ToString. For a WebFile or MacAddress struct, ToString probably gives only the type name, so any two values would compare equal. Text therefore has to print value types that are not primitives or enums field by field, recursing so that the byte arrays inside are flattened too.

The theory pins down that each listed block's parameters, stacks, wires and presets survive a 1.15.1 save and reopen. Other encoders may have mistakes like the Delay one. If so, the matching case will fail and point to the field, and those fixes will need a look one block at a time.